The lobby window tests assert more than the behaviour each test is named for. Beside the real outcome, several tests also check balance numbers, formulas copied from the game, internal flags and in-between UI states. That makes them brittle: a tuning or refactor change that leaves behaviour intact can break them, and it is hard to see what each test really guards. The lobby tests should be trimmed like the ads, shop and cloud tests, so that each one asserts only what it is about while still failing when that behaviour regresses.

Each lobby test has a clear core. Holding a slot shows the hold gauge and then opens the detail window. The detail window shows base and summed stats. Levelling a space spends candy and raises its level. Duplicating beasts changes their count. The creator-upgrade tutorial pops up. The return-to-lobby scenario runs on to its end. Around these cores sit extra assertions that pin incidental details, and those are what I want to drop.

Several checks copy game data or formulas instead of observing behaviour. The crit-ratio basis is asserted as the beast power times 1.1f, which restates the formula in the test. The space cost after levelling is asserted as "200", which is a balance-table value. The research column for crit chance is asserted as "+0%", although the same test's stated point is only that crit chance has no invention row and stamina has only base and total. If these numbers are tuned, the tests break with no bug behind it. The remaining stat assertions already prove that the window is filled from the database.

Other checks repeat something nearby or reach into internals. In the duplication test, `beastCount(1000010)` probably already reflects `UserProperty.Beasts`, so counting the list again adds little. That needs a quick look at the helper before I drop it. The tutorial's `Circle` being active goes along with the `Popup` check, and the popup is the part the player acts on. `Lobby.Tutorial.FlagInitReturnToLobby` is an internal flag, and the test already watches the scenario log move from "ready film " to "ready film done", which is the visible effect. Asserting that the window is still closed 0.1 seconds into the hold pins an intermediate timing. The gauge being active at that point, and the window being open after release, already cover the hold behaviour.

I am only removing these assertions. I am not weakening the ones that stay: the gauge, window activation, candy spend, level text, disabled button, beast count text, the tutorial popup and the scenario log all still fail on a real regression. I will not add new helpers here unless the trimmed tests clearly need them. Afterwards I will run the lobby suite to confirm it still passes and that each test still fails on the regression it is named for.